The shared utility library this client depends on now puts its helpers under the `Renrafen.CommonUtil` namespace, not a bare `CommonUtil`. This service file still imports `CommonUtil` and calls `CommonUtil.DataConvert` and `CommonUtil.AppConfig` by their old fully qualified names, so it no longer builds against the library. The file should compile against the renamed namespace again. The price-range check on sale properties and the per-item picture map should behave exactly as they do now. The same rename runs across the rest of the solution, so this file has to follow it.

This service class pulls helpers from the shared library in two ways. It has a `using CommonUtil;` directive at the top. It also spells out `CommonUtil.DataConvert` and `CommonUtil.AppConfig` inline. The price validation reads the minimum and maximum `price` rows with `DataConvert.ToDouble`. The picture grouping uses `DataConvert.ToInt` on `itemId` and `picIndex`, `DataConvert.ToString` on `LocalPath`, and `AppConfig.CurrentDomainDirectory` to build the full path. All of these resolve only while a root namespace called `CommonUtil` exists. Once the library's types live under `Renrafen.CommonUtil`, none of them resolve.

One shortcut is to change only the using directive and let the inline references resolve through it. I don't trust that here. The file also sits in `NetShop.Client.Service` and imports other namespaces, so `CommonUtil.X` would have to resolve as a nested namespace name. Changing just the import would turn those into lookups that fail. Another option is a namespace alias, like the `DataConvert` alias another service file already uses. That would hide the rename rather than state it. The clearest fix is to point the directive at `Renrafen.CommonUtil` and write `Renrafen.CommonUtil.` on every inline call. That matches how the other changed files in the solution are handled, so the codebase stays consistent.

Nothing about behaviour should move. The min and max checks keep their comparisons exactly: a price below the minimum or above the maximum is rejected, and the bounds themselves pass. The error text keeps the bound as it was converted to a double. In the picture map, the first row for a given `picIndex` still wins and later duplicates are dropped. The path is still the base directory plus a backslash plus `LocalPath`. I only touch qualifiers, so conversion semantics depend on `Renrafen.CommonUtil.DataConvert` behaving like the old class. It is probably the same code moved, but I should confirm it still returns defaults for DBNull and empty values as before.

Elsewhere, every file that imports `CommonUtil` or qualifies through it needs the same treatment. That includes the sync code, the order-detail control, the scheduling form, and the logistics service with its alias. Project references may also need to point at the renamed assembly; that still needs a look. A solution-wide search for `CommonUtil.` that isn't preceded by `Renrafen.` is the quickest way to make sure nothing is missed.

For tests, a clean build is the main check. Beyond that, I'd pin down three things. A price equal to the minimum or maximum passes, and one just outside fails with the expected message. Picture rows with a duplicated `picIndex` for the same item keep the first path. Built paths start with the current domain directory.